The main window lets me build a list of files and of folders with a mask, but there is no way to actually wipe them. I can't choose a wipe method, overwrite string or file date. Paths passed on the command line are ignored, and so are the "wipe", "silent" and "close" options. I need to start and abort a wipe from the window, with progress shown, the existing confirm, log, sound and summary settings respected, and successfully wiped entries dropped from the list. Without this the tool cannot do its main job, and it cannot be scripted.

Right now formMain only manages lvPaths. Entries can be added, removed and cleared. The window remembers its bounds, top-most state and grid lines, and it translates its captions through Lng.Str. Nothing in the form creates a FileWipe or touches the Settings.Wipe values. Settings.General.AskBeforeWipe, ShowMessageAfterWipe, RemoveWipedPaths, WipeFinishSound and the logging settings are never read here. The designer needs a bottom panel with a method combo box, a text box, a date picker with a "random" check box, a progress bar, wipe and abort buttons, and a File menu with a wipe entry. Program has to read the command line into Settings.Command before the form runs.

A wipe can take a long time, especially with Gutmann's 35 passes, so it cannot run on the UI thread. I start a background thread. Before that, StartWipe copies each item's ListViewItem, text, mask and Tag into a plain list, because the worker must not read the ListView. Tag is null for a single file, and for a folder it holds the recursive flag. FileWipe clears its own abort flag for each file, so its Abort alone would only stop the current file. I keep a volatile _bAbort that the loops also check. Progress events and the final result go back through BeginInvoke. The bar value is computed on a scale of 1000 from the pass number, the position and the file size, so the bar's maximum probably has to be 1000. _FileWipe being non-null marks a running wipe. StartWipe returns early on it, so a second start does nothing.

For a folder, I first recurse into the subdirectories when the recursive flag is set. Then I wipe the files that match the mask. After that I remove the folder through FileWipe.RemoveDirectory only if it is now empty. A masked folder that still holds other files stays as it is, and its entry still counts as successful. A missing folder is logged as DirectoryNotFound, and any exception is logged as Error with its message. Every result passes through a single Log helper. It clears FileWipe.LastErrorMessage after each use, because not every failure sets it and a stale message would otherwise end up on a later line. Only entries whose whole result was success go back to the UI thread, so failures stay in the list.

The method names come from Enum.GetNames of FileWipe.EWipeMethod, with German defaults kept in the same order. I rebuild the combo box on every language change and keep its selected index. The chosen method, string, date and random flag are stored in Settings.Wipe when a wipe starts and when the form closes. formMain_Load restores them. With the random flag set, FileMACTime is DateTime(1), which asks FileWipe for a random date. Arguments that are not options are added as list entries: a folder as "*.*" and recursive, anything else as a single file.

Confirm and summary dialogs are skipped under "silent", and the form closes after the wipe under "close". The "wipe" option starts the wipe in Shown, so the window is already visible. While a wipe runs, the top panel, the File, Options and Language menus and the wipe options are disabled and abort is enabled. I still need to add the new Lng keys to the language files.

Tests should build a temp tree and point logging at it with ELogType.All. They should add a file, a "*.*" recursive folder and a "*.txt" recursive folder, then call StartWipe and pump events until _FileWipe is null. After that, the file and the "all" folder must be gone, only the non-matching file may remain under the masked folder, and the emptied sub-folder must be removed. The list must be empty, and the log must have one line per file and per removed folder. A second test should add a missing file next to a real one with Errors-only logging. The missing entry must stay in the list, and the log must hold exactly one line, with FileNotFound and its path.